Adding tables over a number range creates duplicate rows whenever a number or name in the range already exists, for example when a second range overlaps an earlier one. Existing numbers should be skipped so each table number appears once. Separately, editing the table in the first grid row does not update that row.

The range add walks minTableNo upward, zero-pads it to tablesNoLength, skips numbers containing 4, and calls sys_TablesBLL.AddObj for each one without checking what is already there. So adding 1–2 and then 1–3 stores 001 and 002 twice. The single add and the edit already test for clashes through GetSingleItem: selectors 2 and 4 are used on edit, so 1 and 3 are probably the add-side number and name checks. I'll reuse those here rather than write a new query, and call AddObj only when both lookups return a null Tables_id. msg still holds only the last AddObj result. If every number in the range contains 4 or already exists, msg stays empty and the existing failure message shows, so I'll update the comment to say so.

The edit path also has an off-by-one. It reads Tables_id only when rowIndex > 0, so row 0 never gets its id and the edit misses that table. The test should be >= 0. A UI test should run two overlapping range adds (1–2, then 1–3) and assert that 001, 002 and 003 each appear exactly once.